When a device command gets no reply, this file reports it as DataAnalysisFailed. That makes a missing message look like a reply that came back and could not be parsed. Sibling command files report the same situation with other codes, such as a communication error or Auto_NotMessage, so callers must know which file they called to understand the failure. We want one shared result code for "no message came back", named MsgError, used the same way everywhere. The file should also build cleanly. Two local declarations declare several variables at once with `var`, which C# rejects.

Every command wrapper in this file follows the same pattern. It sends a request with an `ip` and parameters, then gets `resultMsg` back in a callback. If `resultMsg` is not null, it parses the reply and calls `resultAction` with the device's code and the parsed values. If `resultMsg` is null, it calls `resultAction(YKTResultCode.DataAnalysisFailed, ...)`. That null branch is the problem. A null reply means nothing came back, which is different from a reply that failed to parse. Reporting both as DataAnalysisFailed blurs that difference. Other command files do the same job with their own codes: `通讯错误` in one and `Auto_NotMessage` in another. So a caller cannot treat "no message" the same way across the SDK.

The fix is to use one code, `YKTResultCode.MsgError`, in every null-reply branch in this file, and to make the matching switch in the sibling files. I am not adding a helper that wraps the null check. The wrappers differ in how many callback arguments they pass and in the default values, so a shared helper would have to be generic over all those shapes. Changing the code at each call site keeps every wrapper easy to read on its own and keeps the change mechanical. In the sibling files the other Chinese-named codes move to English names at the same time: `成功` becomes `OK`, `缺少必要参数` becomes `LackParamsError`, and `F0003003` becomes `ParamsError`. So the enum is probably being renamed as a whole, and I need to check that every remaining use of the old names is updated.

Only the result code changes. The extra arguments in each failure branch must stay exactly as they are, because callers may already depend on them. These are `null`, `false, false` for the URL and upload flags, `0, 0, 0, null` for the paged query, and `null, true` for the list results. Several comments point out that these defaults look like an empty or successful result, and that the code is the only way to tell them apart. That is still true after the change, but those comments name DataAnalysisFailed, so the comments around these branches need a look to make sure they describe the code that is actually passed.

There is also a build problem in two places. In the URL/photo settings reader, `var useUploadPhoto = false, useRetainUploaded = false;` declares two variables with one `var`. In the paged query, `var total = 0, start = 0, end = 0;` does the same with three. C# does not allow `var` with more than one declarator, so these lines do not compile. Declaring them as `bool` and `int` keeps the same initial values and fixes the error. A separate `var` per line would also work, but the explicit types match the `string url = null;` declaration just above it.

The code is used by callers, and probably outside this file as well. Any caller that compares against DataAnalysisFailed, `通讯错误`, or `Auto_NotMessage` to detect a missing reply has to switch to MsgError, or it will stop detecting the failure. I need to check that MsgError exists in the enum and does not share a value with any code the device itself can return. I also need to check whether DataAnalysisFailed is still used anywhere else for real parse failures, and if so, keep it there.

For tests, I would simulate a null `resultMsg` for a few wrappers with different callback shapes: one with only a code, the settings reader with `null, false, false`, the paged query with zeros, and a list command with `null, true`. Each test should check that the code is MsgError and that the other arguments have not changed. Building the project also confirms that the two multi-variable declarations now compile.